When the image download task gets an error reply from the server, such as a 404, it writes the error body into the target file as if it were the image. It also tells observers the download succeeded. A failed download should leave no file behind and should be reported as an exception, so callers can tell it failed.

Right now the download path calls GetAsync with ResponseHeadersRead and goes straight to reading the content stream. The status code is never looked at, so an error body gets copied to the file. The status notification is also wrong. NotifyTaskStatusToObserver(CustomTaskStatus.Success) sits after the try/catch, so it runs even when the catch has already logged the failure. I'll call EnsureSuccessStatusCode on the response before opening the content stream. A non-success status then throws into the existing catch, which already does Debug.SendToServer and the "Exception" duration log. Because the throw comes before the stream is read, nothing gets written. That is simpler than checking IsSuccessStatusCode by hand and adding a separate failure branch. Whether the file is created before the request is something I should confirm, since it decides whether a stray empty file could remain.

The notification moves into the two branches: Success at the end of the try, Exception in the catch. A test should serve a 404 from a local server and check that the file does not exist. It should also check that listeners see Started, Exception, Ended, which probably relies on the base task still emitting Started and Ended around this.